In the upload handler for saving a document version, the local variable names don't say what they mean. The flag that checks whether the form carries a document id is called "isOverFlow", and the combined version number is held in "iverstr" and "iver". Rename them so the code reads clearly. Behaviour must stay exactly the same.

The handler checks whether Request.Form["documentId"] is non-null and stores that in isOverFlow. It has nothing to do with overflow, so anyone reading the branch gets the wrong idea about when it runs. Inside the branch, MajorVer, MinorVer and RevisionVer (revision padded with a leading "0" when it is one character) are joined into iverstr. That string is parsed with Int32.Parse into iver, which is then passed to _documentManager.SaveVersion. I'm renaming these to hasDocumentId, versionNumberText and versionNumber, so the condition and the value sent to SaveVersion describe themselves.

This is a rename of locals only. The condition, the string joining, the parsing and the SaveVersion call keep the same logic and argument order. The only other place to update is where iver is used in the SaveVersion call. Because the names are local, nothing outside the method is affected. I'll make sure no other use of iver or isOverFlow remains further down the method, or it won't compile. No new test is needed; existing upload tests, if there are any, should still pass unchanged.